The test that checks module settings survive a save into a workflow and a load back only stores a hand-written XML fragment for the OCR process module. Real modules hand over their settings as serialized settings classes, so the test never shows that a typed settings object, with a string and an integer field, comes back intact after the save and reload. Make the test store a real serialized settings object and confirm that each field reads back with the value it had before saving.

Right now ModuleSettingsAreSavedIntoTheWorkflowAndLoadedBack saves the literal "<ocr>on</ocr>" through Modules.Settings.Save under a guid, with null as the module id and ModuleType.Process. It then checks that Modules.Settings.Load on the object returned by Modules.Workflow.GetWorkflowObject gives back the same string. That only shows opaque text passes through unchanged. The path modules actually use goes through Modules.Convert.SettingsClassToString and StringToSettingClass, and the test never touches it. If the stored text got escaped, trimmed or re-wrapped in a way that still compares equal for such a short fragment but breaks deserialization, the test would still pass.

I plan to add a small public nested class inside the test class, with a string Language and an int Dpi, and serialize an instance set to "German" and 300 before saving. After the reload I deserialize what Load returns and assert on each field, so the integer's round trip is checked as well as the string's. I am using public fields on a public type on purpose: the serializer behind Convert probably requires that, though I still need to confirm what it accepts. I am keeping the barcode entries as plain strings. They cover something different, namely that a second save with the same module id "barcode-1" overwrites the first, and that a lookup by id wins over a guid that does not match.

The later assertions stay the same: a count of two current modules and an empty string for an unknown module id. No other code needs to change. The test should pin down that a typed settings object saved under the guid-only key deserializes back with the same Language and Dpi.